The main window's side menu still has a "Servicios" entry with its own screen, separate from the rest of the app. The services screen should no longer appear in the side menu. Navigation then matches how the services functionality is now organized, and users don't land on an outdated screen.

The menu list in the main view builds MenuLateralPrincipal items, each with a titulo, an icono and a Pantalla instance: Reportes, Pagos, Usuarios, Servicios, Configuración. It then sets lstMenu.SelectedIndex to 0. The Servicios entry eagerly constructs a Servicios screen. Services are being reworked elsewhere: the Sivetel configuration view model now builds SivetelApplication with a RepoSivetel and a SivetelServices pointed at a fixed API base. So the standalone Servicios screen is probably obsolete or being folded into configuration. I'm dropping just that one menu item and leaving the other entries and their order alone.

Because SelectedIndex is 0, the default screen doesn't change. Anything that selects menu items by index would shift for Configuración, so that needs a look. I should also check whether the Servicios view is still referenced anywhere else or can be deleted. A quick check should confirm that the menu no longer lists Servicios and that Configuración still opens correctly.